The spam-check status enum has caller-facing names (Block, SPAM, CompletedNotSpam, Safe, SUSPECT, NotCheckedExcluded and others) that carry standalone values matching no real status. A fork marked this way gets a status that none of the processing steps recognise. Each of these names should mean the real status the caller intends, so spam verdicts, exclusions and allow-list hits route correctly.

Today only NotProcessed, Proceed and Unknown alias Process, WhiteListed aliases Whitelisted, and Spam aliases SPAM. Every other extra name gets its own value from 1000 upward. Code that sets Block or CompletedSpam therefore stores a number that no check against Stop, Skip or Whitelisted will match, and the fork probably falls through unhandled. I am mapping each name to the member whose meaning it carries. A checked clean fork stays Process. Every spam verdict (Block, SPAM, Spam, TerminateSpam, CompletedSpam) becomes Stop. An excluded fork or disabled anti-spam becomes Skip. A DNS allow-list hit (Safe) becomes Whitelisted. "Challenge all" (SUSPECT) becomes ChallengeResponse. Failed is the exception: nothing sets it, and the reporter counts forks not marked failed, so folding it into a real member would change those counts. It keeps its own value. The sibling status enums are getting the same treatment.

Giving several names one value has side effects. A switch with case labels for both an alias and its member no longer compiles, and ToString on a shared value may return either name. Any place that persists or compares status names still needs a look. A test should pin each alias to its intended member and check that Failed equals no real member.